Restoring a game saved on Google Play only brings back part of the player's progress. A new install gets coins, levels and a few flags back, but loses the store upgrades, the running upgrade timers, the bought rooms and the energy refill state. On top of that, the player is signed in only after tapping the leaderboard button, so the offer to restore a saved game never appears on its own. Sign-in should happen when home opens, and a restore should bring back everything the stores and the energy system keep, including timers still running.

Right now Awake only activates PlayGamesPlatform, and sign-in waits until something calls login, which is the leaderboard button. The upload in Update walks the fixed progress_keys array. For each key that PlayerPrefs has, it writes a line with the key, an "s" or "i" marker and the value. The restore path clears isLoadFromServer, reapplies isUnlimited_energy and loads the "home" scene. Anything missing from progress_keys is never uploaded, so a fresh install cannot get it back. The array already holds coins, achievements and the Hospital2 decorations. It has no upgrade values, counter timers, rooms 14, 16, 18 and 19 for either hospital, and no energy keys ("10001", "Date_10001", last_time_energy_notification_set).

I can add the fixed names straight to progress_keys. The per-counter keys are different. Hospital_store and Hospital2_store each keep a counter_name array, and the upgrade timers use keys "101" to "116" with "Date_" and "Date2_" variants. Copying all of that by hand would drift as soon as a store changes. So I'll build the key list when saving: progress_keys, plus both stores' counter_name, plus the looped timer keys. This relies on both store components sitting on the same GameObject as this script, which I still need to confirm. The HasKey check already skips keys that were never set, so the extra timer keys cost nothing when unused. The existing string-or-int check, which tests for an empty string, covers the date keys because they are stored as strings.

After the prefs are written back, the stores have already read their state in Start and would keep showing stale upgrades and timers. Re-running their Start through Invoke makes them read the restored values, and home is loaded after that. I should check whether re-running Start is harmless, for example that it doesn't double-register anything. To fix the prompt not appearing, I'll call login from Start so sign-in happens as soon as the scene comes up.

The tests should check that after launch the output shows the player is signed in and the restore prompt is up, with no leaderboard tap. Pressing No should set isLoadFromServer to 0, and the prompt should stay gone after the next restart. The main test finishes store upgrades and buys room 14, and checks that a saved game is written. It then starts a fresh prefs file that shares the same saved games and taps Yes. It should find the coins, energy label, unlocked levels and HospitalFood1_upgrade restored, a counter timer still running, and room14 hidden.